Three device and database helpers in the app's shared utility class are still stubs that throw as soon as they are called: reading the device identifier (the Wi-Fi MAC address, or the Android ID when the secure variant is asked for), downloading the mobile plant database from the vendor's FTP server, and reading that file's date on the server. Until they work, the app can neither identify the device nor fetch or check for a newer database. A network failure should give a plain false or an empty date, not a crash. Symbol names in the database should also resolve to the app's bundled raw resources.

Right now GetMACID, DownloadDBFromFTP and CheckDBFileDateFTP each throw NotImplementedException. Any screen that wants the device id, or wants to refresh the mobile database, fails the moment it reaches them. The signatures are already fixed, and callers probably rely on them: a string id from an Activity plus a bSecure flag, a bool from the download, and a DateTime from the date check. So I am filling in the bodies and leaving the shapes alone.

For GetMACID the bSecure flag picks the source. When it is set I read Settings.Secure.AndroidId through the activity's ContentResolver. Otherwise I get the WifiManager from the activity's system services and return ConnectionInfo.MacAddress. On newer Android versions that MAC value may be a fixed placeholder rather than the real address. That is one reason to keep the secure variant as the option callers can choose.

For the two FTP helpers I use the Rebex Ftp client in a using block. It connects to the vendor server, logs in with the app's account, does its one operation and disconnects. I keep the server, user and password in a single set of constants so both methods share them. After logging in, the download creates sDir, then fetches "/" + sRemoteFile into sDir/sLocalFile. The remote path is rooted so the result does not depend on the server's login directory. The date check calls GetFileDateTime on the same rooted path. I catch Rebex.Net.FtpException in both and turn it into false or DateTime.MinValue, so an unreachable server, a refused login or a missing file becomes a value the caller can test. DateTime.MinValue as "unknown" means a caller comparing it against the local file's date naturally sees no newer copy. The bForce parameter has no use in this body yet. Callers that pass it probably deserve a look.

Alongside this, the initialisation that already sets AppSettings.FileName and ObjectFinder.DatabaseFile should also set ObjectFinder.SymbolResource. It becomes a lookup of the name as a "raw" resource in context.PackageName. ObjectFinder then turns a row's symbol name into a resource id without knowing about Android contexts, and the ObjectFinder tests can plug in their own mapping, tree_1 to 7001 and everything else to 0. In the same area I am replacing the default NTP server host string in sNTPServer.

Tests should pin down a few things. A fresh launch still reaches MainActivity with the home view in place and bCanRun true. With SymbolResource stubbed, favourites carry the mapped SymbolID. Against a reachable test server the FTP helpers should write the local file and return its date. A failing login or missing file should give false and DateTime.MinValue rather than throwing.